Only the adventure tests reset MonoGame's SoundEffect state after each game is disposed. Any other test class that builds a game after an earlier one was disposed can hit a sound system that is shut down but still marked initialized. Every test game should start with working audio, whatever ran before it.

At the moment, the AdventureTests constructor reaches into SoundEffect by reflection and sets the private static _systemState back to the value 0 of the nested SoundSystemState enum. The reason is that Game.Dispose shuts OpenAL down but leaves SoundEffect marked initialized, so the next Game1 would not start it again. Because the fix sits in one test class, it only protects tests in that class. The shared helper that sets XDG_DATA_HOME, trial mode and the signed-in gamer, then constructs Game1 and calls RunOneFrame, is the point every test game passes through.

I'll move the reset there, right before new Game1(), and take the constructor and its now-unused Reflection and Audio usings out of AdventureTests. The shared helper needs a using for Microsoft.Xna.Framework.Audio. The reset is unconditional, so it runs even for the first game, when the state is probably already 0. I should check that no other test class still does its own reset. A useful test would create and dispose a game in one test, then have a different test class build a game and play a sound.